Jobs handed to the background work queue sometimes never run. When work is queued just as the processing loop is winding down after going idle, the job stays in the queue, no loop picks it up, and nothing more happens until some later job restarts things. The same window can also leave a consumer looking up its reusable memory buffer after the buffer list has been cleared, which throws instead of returning nothing. Queuing work at any moment should reliably get it processed, and buffer lookups should not crash in this situation.

Today `QueueWork` checks `_task == null` with no lock. If it is null, it creates a fresh `_cts` and starts `ProcessJobs`. It then builds `_reusableMemoryBuffers` if the consumer enables them and adds a cold `Task` to `_jobs`. When the loop finishes, it uses `Dispatcher.CurrentDispatcher.Invoke` to set `_task` and `_reusableMemoryBuffers` to null. Nothing ties these two sides together. A caller can see `_task` still non-null while the loop is ending, skip starting a loop, and add its job. The loop then nulls `_task` and the job is stranded in `_jobs`. The caller may also have just relied on the buffer list being present, and the loop then wipes it. After that, the lookup under `_lock` calls `FirstOrDefault` on a null list and throws.

I want both sides to make their decision under the existing `_lock`. `QueueWork` takes the lock for the whole check, start, buffer setup and `_jobs.Add`. The loop's teardown takes the same lock and looks at `_jobs` before clearing anything. If a job arrived and the loop's cancellation token has not been cancelled, it starts a new `ProcessJobs` on the current `_cts.Token` and returns without clearing the buffers. Otherwise it clears both fields as before. Simply locking `QueueWork` would not be enough, because the loop's own idle check happens before the teardown runs, so the recheck has to be inside the teardown. I also considered letting `QueueWork` always start a loop. That would mean running two loops at once and racing over the buffers, so I am not doing it.

For the lookup I use a null-conditional on `_reusableMemoryBuffers`, so it returns null when the list is gone instead of throwing. Callers of that lookup probably already cope with a null result when no buffer is free, but I still need to check that. The teardown runs the lock inside the dispatcher callback. `QueueWork` never calls into the dispatcher while holding the lock, so I don't expect lock ordering problems, but that is worth a second look. After cancellation, jobs left in `_jobs` are deliberately not restarted.

A test should queue work repeatedly right around the moment the loop goes idle and assert that every job runs. It should also assert that a buffer lookup during teardown returns null rather than throwing. A third case should cancel the loop with jobs still pending and confirm no new loop is started.